Depth charges currently damage friendly submarines, meaning any submarine that shares the launching ship's allegiance. Same-side submarines should be spared in multiplayer games. Outside multiplayer, they should be spared unless the player has turned friendly fire on in the gameplay settings. Then allied boats stop taking hits the player never intended.

When a depth charge goes off, it walks through `naughtyColliders` and gets the root `NavalVesselControl` of each one. It then treats any vessel that is a submarine and is not `motherShip` as a target, and computes a collision point for it. Allegiance is never checked, so allied submarines in the blast take hits just as enemies do. The rule I want is this. If the vessel's `allegiance` matches `motherShip.allegiance`, skip it whenever `GameManager.isMultiplayerGame` is true, or whenever `gamePlaySettings.friendlyFire` is off.

I'm adding this as an early `continue` at the top of the loop instead of folding it into the existing submarine condition, which keeps that condition readable. The check requires `curVessel` to be non-null, and `GameManager.manager` too, because the settings are read through it. If the manager is null, the check does nothing and the old behaviour stays. A test should place allied and enemy submarines in range and confirm that only enemies are hit in multiplayer. It should also confirm that allies are hit in single player only when friendly fire is on.